Every place that posts or processes events on the global event bus has to cast the DorvinoEvents enum to uint by hand. This is noisy and easy to get wrong. Callers should be able to pass DorvinoEvents values directly to the event bus without casting.

In OnUpdate, this system calls ProcessPersistentEvents three times: for CombatEncounterCleared, EntityDamaged and FrameFreeze. Each call casts the enum to uint, and the same cast is repeated at many other call sites, including PostPersistentEvent, ProcessPersistentEvents and the entity's PostSelfEvent. The bus probably keys events by uint internally. The cast leaks that detail to every caller and loses type checking, because any uint would be accepted.

I'll give the bus, and PostSelfEvent, entry points that take DorvinoEvents directly and convert internally. Then I can drop the casts everywhere in the same pass. That is better than leaving the casts in place, because the cast is pure boilerplate. I'll probably keep the uint key inside the bus so stored events and per-identifier consumption tracking are unaffected. The call order and callbacks stay exactly as they are, including the comment that the slowdown logic runs after event processing. A test should confirm that an event posted with a DorvinoEvents value is still delivered to a system processing the same value, and that consumption per UniqueIdentifier is unchanged.